The WAF service client we ship no longer matches what the service actually exposes. Several operations have gained, lost or changed parameters, and some list-valued results and arguments changed shape. Newer operations, such as the trial quantity, general settings and per-preset token handling, cannot be reached from the client at all. Calls that drift from the server's contract fail, or lose data without any sign. We want one client that follows the server's contract operation for operation and lives outside the plugin's own namespace, so any component can use it.

The client class in this file is a thin wrapper. Each public method forwards its arguments unchanged to base.Channel, so its signatures only restate the channel contract, and the namespace is NovaPlugin.ServiceReference. That ties the service client to one plugin, even though it describes a service that other components also talk to. Over time the server's operations moved on and this wrapper did not. ResetFactory and ResetFactoryCustomPath take only a path or OEM ID, with no deleteTokens flag. GetLicencesData has no checkUsedLicenses argument. UpdateTimeslots takes a list of owner strings plus one newTimeslot integer, not a list of LicenceData. UpdateFlagsPrinterData and DeletePrinterActiveProfileData still send openInAdminMode and hideVendorPresets. GetPresetsUsedByOtherUsers returns a plain string, and ResetDefaults accepts one.

The cause is simply drift between two hand-maintained sides of one contract. The new contract interface and data contracts state the server's WAFServiceContract outright: same contract name, namespace, operation and parameter names, with lists carried as Collection<T>. This wrapper has to follow that. It also needs to move into ServiceClient.WAFService so it binds to that interface and those types, not to the old generated ones.

The code suggests another route: keep the old signatures and adapt inside the wrapper. For example, it could fill in a default deleteTokens, or turn the single newTimeslot into LicenceData entries. I don't want that. It would hide decisions the caller should make, such as whether a factory reset also drops tokens. It would also keep parameters alive that the server no longer reads. Because the wrapper is pure pass-through, the honest fix is to mirror the contract exactly. The same goes for the new operations. I'm adding GetTrialQuantity, GetGeneralSettings, SetPresetTokens, GetPresetTokens, GetAllTokensCustomPath and SaveTokens as straight forwards, with no logic of their own. GetPresetTokens returns a nullable key/value pair, so callers must handle a missing pair, and the wrapper passes that null through untouched.

A few edge cases worry me because they fail quietly rather than loudly. If a parameter name on the client differs from the server's, the data contract serializer will probably leave the server-side value at its default, with no error. That is why the parameter names must match exactly, down to checkUsedLicenses and deleteTokens. The dropped openInAdminMode and hideVendorPresets flags are the reverse case. Any caller that still relies on them will find they no longer reach the server through these calls, so each such caller needs a look. The change of GetPresetsUsedByOtherUsers from string to Collection<string> will break callers that split or join a delimited string. They have to switch to the list, and ResetDefaults must receive that same list.

Other things have to move with this. Every call site of the changed methods must be updated. The endpoint configuration is probably keyed on the contract's ConfigurationName, "WAFService.WAFServiceContract", so the client config needs checking against that. Any leftover generated reference under the old plugin namespace should go, so two copies of Licences, User and the rest don't coexist. The activation web service client is being split out the same way and will need its callers moved as well.

For tests, I want a check, probably by reflection, that each operation on the client contract has the same name, parameter names, parameter types and return type as the server's contract, since that is exactly what drifted. A round trip against a test service host should confirm a few things: deleteTokens and checkUsedLicenses reach the server, UpdateTimeslots delivers the LicenceData entries intact, and GetPresetsUsedByOtherUsers comes back as a list. I'd also cover GetPresetTokens for a preset with no tokens, to pin down how the missing case comes back.